The pet card script does not build: it imports `Game` as if it were a namespace, but `Game` is the start-up class in WELRINOR that holds the static managers. The card should compile again and keep reaching the message manager, so that using a pet or talent card still tells the player and the card still reacts to UI card messages.

Right now the file has `using Game;` and calls `C_MsgEvent` unqualified, both for the UICard listener it registers in Awake and for the two SendMessage calls on Enum_EvenKey.Player. `Game` is a MonoBehaviour class in the WELRINOR namespace with a static `C_MsgEvent` field, so a plain using directive on it is invalid and the unqualified name cannot resolve. I could write `using static WELRINOR.Game;`, but the other scripts in the project already write `Game.C_UI` and `Game.C_MsgEvent` out in full, and the touch-notice script needs the same fix. So I drop the directive and qualify each call with `Game.`. Because the class sits in the same namespace, it resolves without any import.

Nothing else in the card should change. The PetMode check stays as it is: 1 sends "UesPetCard" with `Carp`, and any other value sends "UesTalent_PetCard". The listener still closes the card on "UesPet" when PetMode is 1. A test should build the project and confirm that both keys reach Player listeners for the matching PetMode values. It should also confirm that a UICard "UesPet" message still reaches this card.